In client_DoRoundTripAsync, the named pipe client is only cleaned up when connecting times out. If connecting fails any other way, the pipe handle is left open. The pipe should always be released, whatever the failure, and a timeout should still return null.

Right now client_DoRoundTripAsync creates the NamedPipeClientStream before any protection. It calls ConnectAsync inside a try that catches only System.TimeoutException, disposing the client by hand and returning null. The using block starts only after a successful connect. Any other exception ConnectAsync might throw, such as an IOException, leaves the stream undisposed until finalization. Repeated failed round trips could then pile up handles.

I'd rather not add more catch clauses with their own Dispose calls, because that only covers the exception types I remember to list. Instead I'll open the using at construction and move the try/catch inside it. A timeout still returns null, and disposal is now left to the using on every exit path. The serialize-and-read part stays inside the same using. A test should check that a timeout still returns null, and that a non-timeout connect failure propagates and leaves no pipe handle open.